Saving a table in the database manager currently fails badly when a cell holds a value the column cannot accept, such as letters typed into a number column. The user should instead get the form's normal save error message. Nothing should be written, and once the cell is corrected, saving again should store the row.

In the save routine, the early steps run before the try block: committing the grid edit with dgTable.EndEdit(), copying grid values into the DataTable through GetGridChanges(), checking Table.GetChanges(), and asking the user. Only DataAdapter.Update(Table) and the steps after it are guarded. When a user types "beş" into a numeric column, the failure probably comes from GetGridChanges or EndEdit when the text is converted to the column type. That exception escapes the routine, and the form's own error handling never runs.

The simplest fix is to move those steps inside the existing try, so the same catch that handles update failures handles them too. I expect that catch shows the box titled with the form's Text. A separate try around the conversion alone would repeat that handling. Although the early returns (no changes, Cancel, No with RejectChanges) now sit inside the try, they still behave the same. The prompt now shows only if the grid changes convert cleanly, which is fine. A test should type letters into a number column of an empty table, press save, and check that a modal box titled with the form's Text appears and that no row is stored. It should then correct the cell to 5, save again, and check that the stored value is 5.